Refurbishing to a software version the phone isn't offered, or a phone with no version list at all, currently fails in an uncontrolled way. Failures while collecting refurbish log information, such as a model name lacking a type designator, escape from Start as exceptions. These cases should all finish through the normal completed event, carrying an error that names the requested version where relevant. The phone should stay untouched and no refurbish log should be written.

Right now the refurbish start loops over updateInformation.FirmwareVersions looking for a case-insensitive match on firmwareVersionToFlash. It then calls BeginRefurbish with whatever it found. If the list is null, the foreach throws. If nothing matches, BeginRefurbish runs with a null firmwareVersion and creates an UpdatePhone, so the failure surfaces late and some vague error ends up in the log. CollectRefurbishLogInformation also runs unguarded, so the FormatException from a model name like "Lumia 920" propagates straight out of Start instead of reaching the caller through the completed event. The software update path in the other class has the same lookup, null-list and not-found problem, and I'm fixing it identically.

I'm treating a null list as empty with Enumerable.Empty, which needs System.Linq. After the loop, if nothing matched, I'll raise the completed event with an ArgumentException whose message includes the requested version, and then return. I'll wrap the log collection in a try/catch that raises the completed event with the caught exception. I'm not adding a null check inside BeginRefurbish, because that would still happen after its log collection step. Tests should check that the error message contains "9.9", that the phone keeps its current version, that no log directory is created, that a null version list completes not-found on both paths, and that the model-name case completes with a FormatException.